Siemens and Fenberen makers cannot be used yet. Their manufacturer types are not registered for XML serialization, so saving or restoring a station that uses them fails. The maker selection dialog also has no display name or identifier to show for each maker. Opening one of a maker's factory plans should load the injector's pulse profile and the plan's steps before that injector becomes the selected one. If a referenced pulse profile is missing from the database, the user should get an error, and the previous selection should stay as it was.

The manufacturer base class keeps an injectors list and a selected injector. Its XmlInclude entries for CrManufacturerSiemens and CrManufacturerFenberen are commented out because those classes were not in the build. With them in the build now, the serializer has to know about them, or an object graph holding one will not serialize. The same applies to the matching injector and test plan types, which are being registered alongside. For the selection dialog, the maker also needs a plain Label and an Id.

Opening a plan should run in this order. First, load the injector's pulse profile, but only when it names a real row: it must be non-null and have an Id other than 0. CrPulseProfile.LoadAsync throws InvalidDataException when the row count comes back zero. Next, call GetTestplansList on the injector. Then, if the injector has a Testplan, call its LoadStepsAsync, which itself only replaces Steps once every step profile has loaded. The selected injector is assigned last, so any exception leaves it untouched. I considered setting the selection first and loading afterwards, but anything bound to the selection would then see a half-loaded injector. I let the exception propagate rather than catching it here, so the dialog can show the message naming the profile.

One caveat: a failure partway through can still leave the injector's own profile loaded even though it is not selected. I think that is harmless, but it is worth a look. I also probably need to confirm that GetTestplansList is what fills Testplan.

A test should check the following. A missing injector profile throws and keeps the old SelectedInjector. A missing step profile does the same. A profile with Id 0 is never loaded. A null Testplan still ends with the injector selected. Siemens and Fenberen makers round-trip through XML serialization.